Many tests read or edit the player's save by hand. Each one decodes base64 from HoleData.txt under the game's data folder, edits the JSON, and re-encodes it. This copy-pasted file handling ties every test to the save format and location. Tests should read and write the save through the game harness instead.

In this test, after the first menu check, I build the path to HoleData.txt from game.DataPath and base64-decode the file. I check for "Level":1 by string search, swap "CurCoin":0 for 120 with a string replace, then re-encode the file. Other test classes repeat the same steps: a Save(folder, fields) helper, a Saved(game) that parses the file into a JsonNode, and a Save(game, edit) rewriter. The boot helpers also set PERSISTENT_DATA_PATH and call Host.Boot directly. Any change to the save's name or encoding would break all of them.

I'm putting the reading, writing and booting on Game itself. Saved() returns the parsed JsonNode, Save(json) writes it back and returns the game so calls can chain, and Boot() handles booting. Here I read Level as an int from the node rather than matching a substring. That is stricter, because a substring match on "Level":1 would also pass for "Level":10 or more. I set CurCoin on the node and save its ToJsonString(). The test should still show "Lab_Coin: 120" in the ui after the edit. The other helpers collapse onto the new methods, and folder cleanup moves to game.Dispose().